The feedback form can be toggled or opened while a scene is still loading. That lets players pop up UI over a half-initialized game, where its state and context are probably not ready. Input to open or toggle the form should be ignored until loading has finished or no load is in progress.

Right now, OnToggle and OnOpen in OpenFeedbackForm act on the input callback straight away. They check only GameDataTouchpoint.Instance and IsPreGame, plus form.IsOpen, before opening or closing the form. Nothing looks at where scene loading stands, so the form can appear partway through initialization. SceneLoader.CurrentLoadingState already exposes an EInitializationStep, so the simplest fix is an early return at the top of both handlers when that state is mid-load.

I allow two values. Complete covers a finished load. The enum's default value covers the case where no load has started, such as launching straight into a scene. Without that, the form might never open in that case, though it is worth checking that the default really means "idle" and not an early loading step. Guarding inside the handlers is simpler than subscribing and unsubscribing the input actions on loader events. Any other handlers in this class probably deserve a look too. A test should confirm that both inputs are ignored for each intermediate step and still work when the state is Complete or default.